On the Air Care 280 purifier, tapping the low-filter warning does not take the user to the maintenance tab, and the tab row can land one page off. The warning should open the maintenance page with its tab highlighted on both Air Care models.

Today this page listens for "GoToAirCareMaintenance" only from ProductControlAirCareView, so the same message from ProductControlAirCare280View probably goes unheard. The handler also sets SelectedPageIndex straight to AirMaintenancePagePosition. The tab selector is being changed to count SelectedPage from 1, as the product pages count theirs. AirMaintenancePagePosition, however, is the carousel position the test compares against CarouselView.Position. Assigning it unchanged would select the page before maintenance, so the handler has to add one.

I'll keep the existing message name and add a second subscription typed to ProductControlAirCare280View instead of inventing a new message. It needs a matching Unsubscribe in OnDisappearing, or the handler piles up on each reappearance. I could convert the index inside the view model instead, but other callers may rely on its current counting, which I still need to check, so I do the offset in the handler. A test should show the 280's warning tap bringing the carousel to AirMaintenancePagePosition with that tab button in cyan. Tapping the named tabs should reach the expected pages.